The pre-compiled templates for the headered selecting control, and the other hand-built theme and template code, create content and template bindings in a form the XAML runtime does not expect. The nested string data template gets a bare factory that carries no parent context, and template bindings skip the usual provide step. Deferred content and bindings should behave as they do in compiler-generated XAML.

Today the header presenter's data template for strings gets its Content as a plain Func<IServiceProvider, object> around AccessTextTemplate.Build. When the template runs, the service provider it receives is whatever the template machinery passes in. It does not chain back to the provider that was active when the outer template was built, so lookups probably lose the parent stack and name scope. The runtime has XamlIlRuntimeHelpers.DeferredTransformationFactoryV1 for this. It wraps the builder and captures the current provider, so I'll route Content through it with the serviceProvider in scope here, which is probably the Build method's parameter, and add the XamlIl.Runtime using. I'm not building a context by hand. The theme file does that with CreateContext, but this file already holds a provider.

The header content binding is also passed as a raw TemplateBinding. Calling ProvideValue() first matches what a markup extension yields in compiled XAML, and the sibling template files get the same treatment. A test should expand this template with a string header and check that the AccessText builder receives a provider that resolves the outer context. It should also check that changing Header updates the presenter.